Today's daily attendance is fetched twice during a sync, and the two result sets are merged, probably producing duplicate attendance records and wasting an API call. Each attendance request should be sent once, so the synced data is correct and we don't load the server needlessly.

After the student fetch, the code sets the shared `request` object's URL to `/Api/GradeLevels` and puts it on `requestsToSend` before sending it directly with `sendRequest`. The comments note that this same object is changed and queued again just below for attendance. Because the queue holds a reference, not a copy, both queue entries end up pointing at the attendance request. The `while (requestsToSend.Count > 0)` loop calling `getJsonResponses<Attendance>` then processes it twice. The early enqueue serves no purpose: GradeLevels is read from its own unpaged call, and its body is a plain list, not a paging wrapper. So I'm dropping that enqueue and the comments describing the double fetch, rather than cloning the request or de-duplicating results afterward.

`addSiteToRequests` still needs a look to confirm it expands the single remaining entry per site as expected. A test should check that the queue holds one attendance request per site and that the attendance results contain no duplicates.